The multiplayer client's TCP receive handles a packet that arrives in pieces as if it were complete. It dispatches a half-filled buffer, so values such as slot names come out wrong. When the server closes the connection, the receive thread never ends. Packets should be read whole, and a closed connection should end the client's receive thread.

The receive routine allocates a 256-byte buffer and makes one stream.Read into it. Then it passes the buffer to OnDataReceived. TCP guarantees no message boundaries, so one Read can return only part of a packet, and the rest of the buffer stays zeroed. The count returned by Read is discarded. A return of 0 means the peer closed the connection, but the code treats that as an empty packet, so the thread probably spins on a dead stream instead of stopping.

I'll loop, adding each Read's count to an offset until the buffer is full, because packets appear to be fixed at the buffer size. When Read returns 0, I abort tcpInThread, which matches how the thread is already controlled elsewhere rather than adding a flag. The test should pin down both behaviours. The server sends a STRING_SLOT2NAME packet in two sends with a pause between them, and the client must end up with "Alice". After the server socket closes, tcpInThread must join within a timeout.